When the launcher is stopped with Ctrl+C, the server is never shut down properly, so session data is not saved and the next start cannot restore it. Pressing Ctrl+C should shut the server down cleanly and keep sessions across restarts.

Right now OnCancelKeyPress prints the cancel message and clears running, but it leaves the event uncancelled. The default Ctrl+C handling can therefore end the process before the main loop notices running is false. Even when the loop does exit, it goes straight to Environment.Exit(0) without ever stopping the server. Because stopping the server is what writes the sessions that the next start reads back, those sessions are lost. I could stop the server inside the handler, but that runs on a separate thread while the main loop is still sleeping. Instead I set e.Cancel to true so the process stays alive. The loop then sees running become false and calls server.Stop() before Environment.Exit(0), which keeps shutdown on one path. I also need to rewrite the handler's doc comment, since it currently describes the event as not cancelled.

There are some edge cases. Stop runs only after the loop's Thread.Sleep(1000) wakes, so shutdown can take up to about a second. A second Ctrl+C while Stop is running is cancelled again and only sets running a second time. That is probably harmless, but it means Stop cannot be interrupted that way. I still need to check what Stop persists and how start reads it back. A test should start the server, trigger the cancel path, and confirm that sessions survive into a fresh start and that the exit code is 0.